When a downloaded file can't be written to its local path (for example, when a directory already exists at that path), the failure is swallowed silently. Listeners get no failure notice and can't tell the download failed. Saving errors should mark the download as failed and raise OnFailed.

In FileDownloader, saving the data calls File.WriteAllBytes on LocalPath and then raises OnLocalFileSaved. Any exception there lands in an empty catch and is dropped. So a save that fails leaves no error recorded, never sets failed, and never notifies anyone. I'll capture the exception in error, set finished to false and failed to true, and call RaiseOnFailed. That routes save failures through the same failure path the download already uses, rather than rethrowing from a callback or inventing a separate event. OnFinished probably still fires as the completion signal, and I need to confirm that.

The test provokes the failure by creating a directory at LocalPath, using a GUID-based key so runs don't collide. It waits for OnFinished, asserts that OnFailed was raised, that Failed is true and Finished is false, and removes the directory afterwards.